The enums carry duplicate alias names. AdPlatformType has `disable` as another name for `None`, and UnlockCondition has `ByMoney` as another name for `ByPrice`. Code that checks "no ads" or "sold for money" uses the two spellings inconsistently, which makes the intent harder to read and easy to get wrong. Each concept should have one canonical name used everywhere. Behaviour must stay the same.

Right now `AdPlatformType.disable` is declared as `None`, and `UnlockCondition.ByMoney` is declared as `ByPrice`. So every comparison against the alias already evaluates the same as a comparison against the canonical member. In PlayerCarSelectUI the alias appears in several places. It hides BtnGetVideoMoney when there is no ad platform. It hides the price panel on page 3 when ads are on. It shows the "此功能尚未开放" toast in two click paths. The last case collects locked cars into randomCells when their unlock type is the money alias. FailUI and FinishUI do the same `disable` check.

I'll remove the aliases from the enums and point every use at `None` and `ByPrice`. That beats keeping them marked obsolete: the aliases add nothing, and removing them means the compiler flags any leftover reference. It also matters for other files that change alongside this one. Anything else still naming `disable` or `ByMoney`, such as config parsing or car data setup, probably needs a look, because it would stop compiling. `CHM = None` stays as it is.

Because the underlying values are the same, behaviour shouldn't change. A test should pin down two things. With AdPlatform 0, the video and double-award buttons are hidden and the toast appears. Locked ByPrice cars still end up in the random unlock pool.